The enquiry screen's tests check purchase-mode searching only with the purchase ledger selected. They never cover the "All Ledgers" choice, and they never check what happens when "View comments" is chosen from the documents menu with no document selected. Both are real user paths that have probably been fixed or changed. They should be pinned down so they do not break again unnoticed.

Right now PurchaseModeFindsPurchaseAccounts is a single Fact. It ticks rbPurchase, sets cboLedger to "PL" by matching column 1, searches "SUPP01", expects that one account and "Supply Co Ltd" in txtSummaryAccountName, and then puts rbSales back. Nothing exercises "ALL". The neatest way to cover it is to make the test a Theory with InlineData "PL" and "ALL", passing the code to SetComboValueFromColumn. Both ledger choices should return exactly the same single result. I keep the reset to rbSales at the end so later tests start from sales mode.

For the comments menu item, I call cmsDocumentsViewComments_Click through CallPrivate with no document selected, then assert frm is still Visible. That pins down the outcome the user cares about, which is that the form stays open, rather than any internals. If the handler shows a message box, the shared test harness probably handles it; that still needs a look.